The Telemandos tab decides the beacon name and number for its frames with its own private copy of the rules that Config ER already applies. Under those rules a direct connection means empty name and number; otherwise at least one of the two is needed, or message 1017 is shown. The copies have already drifted: the Telemandos warning has no "Error" title. The radio memory and calibration reads are probably heading the same way. I want one shared rule, with each tab still using its own direct-connection box and its own name and number boxes.

`MTU300_DestinoTramas` is tied to `frmMain.chkRS232Directo`, `txtIDBaliza` and `txtNumBaliza`. If the direct box is ticked, it clears `IdRemoto` and `NumRemoto` and returns True. If both text boxes are empty, it shows message 1017 with the title "Error" and returns False. Otherwise it copies the two texts. `MTU300_NombreNumeroTelemando` in `frmMain` does the same thing, but it takes a Boolean and reads `txtTelemandoNombre` and `txtTelemandoNumero`. The only reason for the duplicate is that the shared function cannot be pointed at other controls.

I'll give `MTU300_DestinoTramas` three optional parameters: a CheckBox for the direct connection and two TextBoxes for name and number. When any is Nothing, it falls back to the Config ER control, so existing callers keep their current behaviour untouched. I'm passing the controls themselves rather than a Boolean and two strings. That way the function still reads `.Checked` and `.Text` at call time, as it does now, and a caller can't pair the wrong values. Then I delete the Telemandos copy and point its caller at the shared function with `chkConexionDirectaTelemando`, `txtTelemandoNombre` and `txtTelemandoNumero`. As a side effect, the Telemandos warning gains the "Error" title. `MTU300_LeerBloquesRadio` switches from a Boolean to the CheckBox, probably so it can forward it. I still need to check which name and number boxes it should pass for the memory and calibration tabs.

The emptiness check uses `And`, not `AndAlso`. That is harmless here because `.Text` is never Nothing. A test should cover three cases for both the default controls and the Telemandos controls: a ticked direct box returns True with empty strings; both boxes empty and unticked returns False after message 1017; and a single filled box returns True with that value.